The codebase still routes simple array-length lookups through a small helper wrapper instead of using the language's own array length property. That makes the code harder to read and maintain. The wrapper should go, and every call site should read lengths directly, with no change in behaviour.

In this file, the branch that pads a shorter `newData` out to the length of `data` asks `ArrayX.length` for the length five times. It does so when sizing `newDataBuffer`, when bounding the zero-fill loop, and three times in the `Array.Copy` offset and count. `ArrayX.length<T>` only returns `array.Length`, so it adds indirection and nothing else. I plan to remove `ArrayX` altogether. `SystemX` probably goes too, since its remaining use, `lineSeparator`, becomes `Environment.NewLine`. That means every caller must move to `.Length` first, or the build breaks.

Here I swap each call for `data.Length` or `newData.Length`. Behaviour stays the same: the buffer is sized to `data`, and `newData` is right-aligned at offset `data.Length - newData.Length`. The guard `newData.Length < data.Length` keeps that offset positive. The explicit zero loop is redundant for a fresh byte array, but I leave it alone. A test should check that a shorter input comes out left-padded with zeros to the original length.